The level-loading code in the Scrpts.Game_Level namespace has confusing local variable names. When placing objects on the grid, the laser, mirror and star branches each store the instantiated component in a variable named objectUIExtension, oObjectUIExtension and uObjectUIExtension, which say nothing about which object they hold. In the laser data builder, a freshly created LaserData is stored in a variable called starData. The names should match what they hold, so readers stop misreading the code. This is a rename only. Behaviour must not change.

In the switch over ObjectType that rebuilds the grid, each case picks a prefab. It instantiates the prefab at the recorded WorldPosition and Rotation, under the grid container child at Position.y and Position.x. It takes the ObjectUIExtension component and starts InitGridProperties with cell.Editable and type. The three cases do the same thing but name their result objectUIExtension, oObjectUIExtension and uObjectUIExtension. The o and u prefixes carry no meaning, so they were probably just picked to avoid name clashes. Further down, a method fills cellData: it sets Editable to !IsOnGrid || Editable, builds a LaserData from Position, WorldPosition, Rotation and LaserColor, and assigns it to cellData.LaserObject. That local is called starData. It reads like a copy-paste slip from the star path and could make someone think the wrong data is being written.

The fix is to give each local a name tied to its object: laserObjectUIExtension, mirrorObjectUIExtension and starObjectUIExtension in the switch, and laserData in the builder. Distinct names are still needed because C# switch sections share one scope. A single shared name declared in each case would clash, which probably explains the odd prefixes in the first place. I could declare one variable before the switch, or pull the repeated instantiate-and-init into a helper. But that reshapes the code more than a naming cleanup calls for, so I'll keep each case's structure as it is.

I need to check that the new names don't clash with anything else in scope. The laser case already uses laserData and laserPrefab, the mirror case mirrorData and mirrorPrefab, and the star case starData and starPrefab. None of those collide with the new ...ObjectUIExtension names. In the builder method, laserData is a new local. I should confirm the method has no parameter or field named laserData that would be shadowed. A field would only be shadowed, not cause a compile error, so the check is about reading clarity. Each renamed variable is only used in the statement right after its declaration, so every use gets updated in the same place.

Nothing outside these methods refers to these locals, so no other files need to change. The prefab choice, the parenting, the coroutine arguments and the fields assigned on cellData all stay exactly the same.

For testing, a compile check is the main guard. Beyond that, a level-load test should confirm that a saved level with a laser, a mirror and a star still rebuilds with each object under the correct grid cell and with the same editable flag. Saving a laser should still fill cellData.LaserObject with the right position, rotation and color.